In the email workflow activity, edits made to the email options are not always noticed by the activity. This is true from the moment the activity is constructed, and again after a referenced activity is renamed and the tokens are rewritten into a new options object. The activity should react to option changes in both cases, so the summary and property state stay current.

Right now the constructor only turns on SubscribeToAnyActivityDisplayNameChanged. It never attaches Email_ValueChanged to the initial emailOptions. When a display name changes, UpdateNameOfTokens produces a new Email. That object is assigned straight to the emailOptions field instead of going through the Email setter. The existing comment says this is so no ValueChanged handlers are moved. The result is that the new options object has no handler at all, and later edits to it go unseen. I plan to subscribe in the constructor. In the rename path I will unhook Email_ValueChanged from the old object and hook it onto the new one. That way the old object can't call back into the activity, and the handler isn't added twice. I'll keep the direct field assignment and the existing NotifyPropertyRefresh and Description.RefreshSummary calls, and I'll update the comment to match.

One thing still needs a look. If the Email setter also moves this handler, initial construction plus a later set must not leave a double subscription. Tests should cover three cases. First, editing a freshly built activity's options fires the handler. Second, after a token rename, editing the new options fires it exactly once. Third, editing the discarded options no longer affects the activity.